The DbHandler tests cover reading the current axle and frame once, but nothing checks that the current axle keeps up with later changes. If the handler held on to an axle it had already read, a later save of the frame's axles, or moving to "no axle selected", could still return the old values. Nothing would catch it, and the app could show stale toe values after a new measurement. I want a test that the current axle always reflects what is stored and the selected axle number, including the no-selection case.

DbHandler.GetCurrentAxle is exercised in the existing test right after setup. That test only asserts values that were seeded once, so it would pass equally well if the handler read the axle once and kept it. What is not covered is the sequence where the stored axle changes under the same selection, and where the selection itself goes away. I need that sequence pinned down. I am not changing the handler here. If it turns out to cache, the test will expose it, and that fix is separate work.

The scenario I want runs in one test. First it saves an axle through SaveAxle with TotalToe 0.4 and checks that GetCurrentAxle(false) reports 0.4. Then it saves a fresh axle for the same number through SaveAxles, the list-based path used for a whole frame, with TotalToe 0.7 and expects 0.7. Using the second save path matters. If a cached value were only refreshed by the single-axle save, the list save is where staleness would show. Both axles start from NoMeasureAxle so that only AxleNumber and TotalToe are meaningful. The last step is the no-selection case: with the current axle number set to 0, the result should carry DbHandler.NoValue for TotalToe rather than the 0.7 axle read just before.

To drive the selected axle number, the test has to reach the data-layer dictionary built in the constructor. Today it is a local, so I keep a reference to it in a readonly field assigned alongside the existing local. The rest of the constructor stays as it is. The "CurrentAxleNumber" key is probably how the handler learns the selection. I still need to confirm that it reads the key on each call and that an int 0 is the form it expects.

The test should assert exact values: 0.4, then 0.7, then NoValue, all on the same handler instance without resetting it. That way any retained state between calls shows up as a failure. I pass false for the measured or reference flag consistently, so the test stays on one side of whatever that flag selects.